Several question collision subclasses each keep their own private "already counted" flag. They use it so that a one-time action, such as a count, cutting joints or calling BallIn, fires only on the first partner contact. Each one also overrides Reset to clear that flag. This duplication is error-prone. The base class should offer a single hook that fires once on the first partner contact after each reset.

In the base QuestionCollision, a new partner contact sets m_Hit to true and then calls OnPartnerEnter. Subclasses such as Question186, Question187, Question218, Question243 and Question256 each guard OnPartnerEnter with their own bool. Several of them override Reset only to clear that bool, so the bool mirrors m_Hit. The fix is to capture whether m_Hit was false before setting it, and if so call a new virtual OnFirstHit(partner) right before OnPartnerEnter. Putting this in the base class means Reset clears it for free. That assumes base Reset clears m_Hit, which I should confirm. It also lets Question243's isCutted read IsHit() instead of a private flag.

Next, I move each subclass's guarded logic into OnFirstHit and drop the redundant fields and Reset overrides. For Question218, I keep an empty OnPartnerEnter, probably so it suppresses what Question161 does there. The ordering matters, and a test should pin it down. OnFirstHit must run exactly once, before the first OnPartnerEnter. It must not run again for a second partner or on re-entry. It must run again after Reset.